Saving or removing a custom element type can destroy the user's whole type library. If the library file on disk can't be read, for example because it is corrupt, saving one type overwrites the file with only that type. Removing a type overwrites it with an empty list. The unreadable file should be left as it is, so the user can still recover it. The type being saved or removed should still take effect for the current session, so the panel keeps working.

Guardar and Remover both start by calling Ler, which swallows every failure and returns an empty list. A missing file and an unreadable one look the same to them. They then change that list and call Gravar. With a corrupt file, Guardar writes back a library holding only the new type, and Remover writes back an empty one. The existing comment in Guardar already describes this overwrite. The cause is that Ler's "fall back to empty" behaviour suits loading at session start but is wrong when the result is about to be written back.

I don't want to change Ler itself, because the session-start path relies on getting an empty list and carrying on with the factory types. Instead I'll add a separate private reader for the rewrite path. It returns an empty list when the file doesn't exist, since that is safe to create. It returns null when reading or parsing throws. Guardar and Remover replace a null with an empty in-memory list, still apply the upsert or RemoveAll, and skip Gravar. They return the list either way, so the panel shows the change for this session. The case-insensitive Id match stays the same.

The ignored result of Gravar is a separate matter that I'm leaving alone. Tests should cover these cases. A corrupt file must be unchanged byte-for-byte after Guardar and after Remover, and the returned list must still reflect the operation. A missing file should be created holding only the new type. A valid file should keep the other types and replace the one with the same Id regardless of case.